The groups test suite has no coverage for opening a page's newsfeed. We want a test proving that a page newsfeed loads the page's name, follower count and posts, shows whether the user already likes it, hides the "write something" box from non-admins, and opens the info popup with the page's trusts.

The existing tests in this class drive view models through the test host and assert on navigation, for example the admin/moderator flag and customer id handed to the last opened screen. Nothing yet exercises PageNewsfeedViewModel. I'll open it with SelectedPageId 301 and wait until IsPageInfoLoaded is true and IsBusy is false. Then I'll run ShowInformationPopupCommand until something opens. The view model probably pulls in services the host never registered: permissions, the premium API client, link previews, a debounce dispatcher, an event aggregator and a window manager. So those registrations and a NoPermissions stub that grants nothing have to be added to the host alongside this test.

The test should pin down the fake server's data for page 301: the name "Staff Wellbeing", 840 followers, exactly one timeline post, and the page already liked. Because the user is not one of the page's admins, IsWriteSomethingVisible has to be false. It should also check that the popup goes to NavigationRoutes.PageNewsfeedInfoPopup and carries a Trusts list of just "Riverside Health Trust". Those values depend on the fake server's fixture for page 301, which still needs a look.